Ranger, like several neighbouring scripts, declares single-use locals that add noise without aiding clarity. The code should be tidied so these temporaries are inlined, keeping behaviour identical: the slider still applies the value to the material and saves it, and reset still restores defaults.

In Ranger, both the slider-change path and ResetToDefault fetch a Renderer through WebCameraScript.GetRenderer() into a local `ren`, then call material.SetFloat on it exactly once. The local carries no extra meaning, so I chain the calls instead. Renderer.material still creates this renderer's own material instance on first access, and the comments about that and about saving after applying stay accurate. The order is unchanged: SetFloat runs before FxPlayerPref.SetRange. The same cleanup fits elsewhere. EventHandler's reset loop and NoAds handler, FxShaderProperty's AddRange and AddColor, and the redundant `as MeshRenderer` and `as MeshFilter` casts after the generic GetComponent in the TurnOff behaviours all get the same treatment.

Nothing here is meant to change behaviour. GetRenderer is still called once per code path, so there are no extra lookups. If it returns null, the failure is the same exception at the same point. A test should confirm that moving the slider and pressing reset still set the shader property and the saved preference to the same values as before.